Crafting and adding items give wrong inventory results. When the goal item is already at its maximum, the crafting check still says it can be crafted. Adding a type that is not yet in the inventory always records a count of 1, whatever amount or stack size was passed in. Crafting should be refused at the cap, and new entries should start at the real quantity.

The crafting check reads the goal item's current count and only looks at the ingredients in `CraftingDictionary` when that count is below `Item.GetMaxInInventory(goalItem)`. If the count is at or above the maximum, it skips the loop and falls through to `return true`, so a capped item reports as craftable. The comment there even describes this. I'll add an else branch that returns false, so the result is true only when the goal is under its cap and no ingredient check fails. I prefer this to reordering the loop, because the existing structure and the ingredient checks stay as they are. The comment also needs to say that nothing is crafted at the maximum.

Both `AddItemToInventory` overloads insert a literal 1 for a type that is not yet in the inventory, so the passed `amount` or `item.itemsInStack` is lost on first insertion. I'll insert those values instead and update the summaries to match. One edge case: the new-key branch of the amount overload doesn't compare against the maximum, so a first insert larger than the cap probably still goes through, and that needs a look. Tests should check that crafting at the cap returns false, that crafting below the cap with enough ingredients returns true, and that a first add of N items, or a stack of N, records N. Callers that relied on the old true-at-max result also need a look.